The share message for an encrypted report currently includes the password itself, right after the line saying the report is encrypted. The message should still say that a password is needed, but not reveal it, and should say that it is sent separately.

Today ShareMessage.ForReport adds a blank line when a password is given, then the sentence "The report is encrypted. Its download button asks for a password, which is required to open it: " followed by the password. The comment says this happens whenever a password is given. Anyone who receives the message therefore gets both the report and the means to open it. I want to keep the notice and its condition as they are, so it still appears only for a non-empty password. The sentence should end with "and is sent separately." and carry no password text. The company block after it needs no change.

In the ShareMessageTests case I rename the test to mention the password notice. It should check that "ABCD-EFGH" does not appear anywhere in the message. It should also check that the message ends with "is sent separately." followed by the "Prepared by\nAcme" footer. That makes any leak fail the test, and it pins down the order of the lines. The plain case, with an empty password, keeps checking that no notice is added.